The asset adjustment report view records its audit entry by passing the screen id to CreateAuditActivityLog as a long, while other audit calls across the web pages use int. The screen id should be passed as int here too, so that audit logging for this report is consistent.

After GetReportDetail returns, the handler awaits AuditHelper.CreateAuditActivityLog and casts FinancialManagementScreenId.AssetManagement.AssetAdjustmentCriteria to long. Other pages are being aligned on an int screen id and on literal 3 and 2023 for action type and application code. Examples are the stock issue report, the vehicle report, asset check and version type master. This call already passes "View Report", 0, "View Report", 3 and 2023, so only the cast is out of line. The helper's screen-id parameter is probably int, or moving toward int. I should confirm that, because a long argument could select a different overload or fail once the signature settles.

Changing the cast is the minimal fix. Widening the helper to accept long is the other option, but it would break the direction the other pages are taking. The comment on ordering still holds. The audit is written only after GetReportDetail succeeds, and an exception there still means no entry. A test should check that one audit entry is recorded with the AssetAdjustmentCriteria screen id and the "View Report" action. It should also check that no entry is recorded when report generation throws.